In the tap handler that opens a year's bracket, the local `Game` built before navigating is named `gameOver`. That suggests a finished game, but it is a placeholder game whose round gets set before it is added to `TeamBirth.Games`. A clearer name would help readers.

The handler reads the `TourneyYear` from the tapped label's `BindingContext` and creates a `Game` with `Round` 1 and `RoundGameIdx` 0. If the year is `BracketInfo.CurrentYear`, it sets the round to `BracketInfo.CurrentRound`. For 2020 it forces the round to 7. It then appends the game to `tourneyYear.TeamBirth.Games` and pushes a `BracketPage`. The name `gameOver` reads like an end-of-tournament or finished-game flag. Its real role is a positional marker at the top of the bracket whose round is set per year. So I am renaming the local to something that describes that role, and keeping every assignment and the append exactly as they are.

This is a pure rename inside one method, so nothing outside it changes. The existing comments already describe the round override and the repeated append without naming the variable, so they can stay. A test should confirm behaviour is unchanged: round 1 and index 0 by default, `CurrentRound` for the current year, 7 for 2020, and one entry added to `Games` per tap.